The first-launch walkthrough in the apps tests tries to reach the last menu before the queued next level by pressing Space through the incoming message and the chat. Now that the chat stays open after the message, that probably no longer gets there. The walkthrough should use the key that actually leaves the chat, so the test still reaches that menu and goes on to open h4ck.exe.

The loop presses Space up to 30 times, running 0.5 seconds after each press. It stops once the top view is a SHGUIcommanderview and every view left in SHGUI's viewQueue is an APPnextlevel. Its comment assumes the chat is skipped line by line. SHGUI now tracks the view that the queue is showing, and the next queued view follows only when that view closes or is taken out of the queue. Views opened on top no longer move the queue on. So the chat probably stays up until it is actually left. The new first-start test in StartTests leaves it with Escape and then sees the menu that sends the files.

I could press Space for the message and then switch to Escape, but I prefer one key throughout. Escape dismisses the message and then leaves the chat, and the stop condition stays the same. The condition is checked before each press, so the loop ends on that menu without pressing Escape on it. The rest of the test should pin that h4ck.exe from there loads the next level.